Disposing a series object can throw a null-reference exception when some of its internal lists were never created, for example after a failed or partial construction. Cleanup should tolerate missing members so that disposal never fails part-way and leaves the remaining members unreleased.

Inside the `if (!Disposed_)` block, the dispose routine calls `Free()` directly on `m_RefSeriesList`, `m_PtDimVals`, `m_PtValTypeStr` and `m_Labels`. Members further down, such as `m_RefSeries`, `m_ValuePathIds` and `m_ValueSQLIds`, already use `?.Free()`. If any of the first four is null, the routine throws right there. Everything after that point is skipped, so later members are never freed. The simplest fix that matches the pattern already in this block is to switch those four calls to `?.Free()`. Wrapping the teardown in try/catch would hide real errors, and adding explicit null checks would just be a wordier version of the same thing.

One remaining gap needs a look. The loop that nulls out `m_PtDimVals.List` entries still reads `m_PtDimVals.Count` before the guarded `Free()`. A null `m_PtDimVals` would therefore still throw at that point. A test should dispose an instance whose lists were never created and confirm that disposal finishes without an exception.